When the background import/export worker throws an exception instead of returning a result, the completion handler crashes because it reads and casts e.Result. The failure should instead reach the normal error handling path, so the user sees what went wrong rather than the application dying.

Right now worker_RunWorkerCompleted casts e.Result to List<object> straight away and takes the exception from its first element. That only works when the DoWork code catches its own errors and packs them into the result list. If something escapes DoWork, BackgroundWorker sets e.Error, and reading e.Result throws. In that case result is never assigned, so ElementAt(0) is never reached. The handler blows up before CommandManager.InvalidateRequerySuggested runs, which probably leaves the buttons stale as well.

My fix is to read e.Result only when e.Error is null, and to take the exception from e.Error if it is set, falling back to the first list element otherwise. The rest of the method then takes the same exception != null branch as for a packed error. I prefer this to wrapping the whole DoWork body in a catch-all, because it covers any throw point. I still need to check whether later code touches result on the error path, since result is now null there. A test should raise from DoWork and confirm the error branch runs without a crash.